The core service names plug-ins and file-list options inconsistently. In one place the host plug-in is SmPluginCode.HostPlugin, in another SnapDrive, and in a third HOSTPLUGIN. The hypervisor plug-in is VirtualResourcePlugin or SMVPLUGIN. The file-list default is General in one place and Normal in another. None of these match the plug-in codes and options the service is moving to, so the storage resolution code in this workflow activity will drift or break. It should use the same canonical plug-in codes and file-list option names as the rest of the service.

Right now this activity registers the host plug-in interaction with SmPluginCode.HostPlugin. When at least one application file sits on a virtual disk, it also registers the hypervisor with SmPluginCode.VirtualResourcePlugin. The discover-resources path checks whether the first resource's plug-in code equals HostPlugin, and any other code falls through to the exception. The REST call to "SnapDrivePlugIn"/"DiscoverResources" passes HostPlugin as its plug-in code. The file-list option read from the workflow context defaults to SmGetFileListOption.General. Elsewhere the same concepts go by SDW, VSC, SMSQL and SMCore, and the SQL backup activity sets GetFileListOption to ALL or SMSQL_LOG_DIRECTORY. This file is one of the leftovers still on the old names.

I'm switching each reference to the canonical member. Host plug-in becomes SDW, the hypervisor becomes VSC, and the default file-list option becomes ALL. ALL is the value the SQL backup activity sets for the non-log case, so the fallback matches what that path uses. I'm not adding an alias or a mapping layer; the other files are making the same straight rename. The first-resource check needs care. It has to compare against SDW, or every request fails once callers populate ResourceInfo with the new code. Whatever fills PluginCode upstream should probably be checked to confirm it produces SDW. The comment "defaults to General" will be stale and should be updated.

Other places may still use the old enum names and need a look, including PluginHelper.GetPort lookups and UpdateJobStatusHelper. Tests should cover three cases. A discover request whose first resource is SDW should reach storage resolution, while any other code should still throw. A missing GetFileListOption should resolve to ALL. The hypervisor registration should use VSC and happen only when appFileResults is non-empty.